When a product is added to a cheque, or a line is updated, the name printed on the cheque can be empty or wrong. It should always match the product's display name. Updating a line's quantity should also keep the cheque name correct.

In the cheque view, several code paths fill a line item from the product query. Two of them set ProductDisplayName but never set ProductDisplayNameForCheque, so that field stays at whatever default it had. The update path does set it, but from item.ProductDisplayName before that property is overwritten. A comment there depends on this ordering and says it keeps the name that came back from the query. That is fragile, and the value it copies is probably stale or empty, not the product's name. I will assign ProductDisplayNameForCheque directly from product.productDisplayName in all three places. That drops the ordering rule and its comment, and the paths stay consistent.

Separately, the quantity sent in the batch request uses Math.Abs(quantity), which is zero for lines where only pieceQuantity is set. I will fall back to pieceQuantity when quantity is decimal.Zero. The test should check ProductDisplayNameForCheque after the line is added. It should also call UpdateItem with a quantity of 3 and check that no dialogs appear and the name is still correct.